When the countdown is paused and started again, or started more than once, the timer runs too fast, because every earlier count keeps ticking along with the new one. Each start should leave exactly one count running, resuming from the digits currently shown, so the displayed time stays accurate.

On each start, the handler reads the four digit fields a1 to a4 and turns them into minutes and seconds. It builds a new ProcessCount from t1 * 60 + t2 and subscribes its ProcessCountDown to the CountDown event. The old processCount is replaced, but its handler is never unsubscribed. So after a pause and a resume, both the old and the new count react to every CountDown raise. Each further start adds one more subscriber, so the display probably decrements several times per tick.

The fix is to unsubscribe the previous processCount.ProcessCountDown from CountDown before building the new count. A null check covers the first start, when there is no earlier count. I could instead keep one ProcessCount and reset its value, but the existing comment describes building a fresh count on each start, so I keep that design. The reset path probably needs a look for the same leak. A test should start, pause and restart several times, then check that one tick lowers the shown time by exactly one second.